The setting-file export code compares and assigns its status using the bare numbers 1, 2 and 3 for "running", "finished" and "failed". Nothing ties those numbers to the meanings used elsewhere for the same info files, and only scattered comments explain them. The status checks and assignments should use named values shared with the log export path, so the states read clearly and cannot drift apart. The numbers written to the info file and returned to clients must stay exactly as they are, so existing files and callers keep working.

Right now the setting export path works like this. The request handler loads the info file. If Status equals 1, it throws UnauthorizedAccessException. Otherwise it writes a new FileID, FileName, UpdateType and SubType with Status 1 and starts the background worker. The worker sets Status 2 before inspecting the helper's output. It downgrades to 3 when "result" is non-zero or missing, when the helper has to be killed after the timeout, or in the catch block that reloads the info file. The delete and read paths both refuse when Status is 1. Every one of these is a raw integer, and the comments are the only place the meaning is written down.

The same numbers carry the same meanings in the log export code, which uses the same info-file shape. A separate status space exists for update uploads, where 1 means uploading and 2 means uploaded. With bare literals, a reader cannot tell which set of meanings a given 1 belongs to, and a future edit in one place could shift a value without the others following. I want the export states named once and used everywhere. The log export file and this one should share one set of names, and the update and content-type code should get their own named values.

I will use the LOGSTATUS values and cast them to long at each use. Status is a long on the info and result objects, and I do not want to change that field's type. Changing it would alter how the info file is serialized and what clients receive. The cast keeps the stored and returned numbers identical. I prefer this to private constants in each file, because constants would still leave the log and setting paths free to disagree. The member names are spelled oddly (CORECTTING, FAIELD, WAITE), and it is unclear why. I am keeping them as they are so this file matches the other file that uses them.

The whole change is only safe if the enum values match the literals. CORECTTING must be 1, DONE must be 2 and FAIELD must be 3. WAITE, which the other file uses for the empty token, must be 0. Before relying on this, I still need to check where LOGSTATUS is declared and confirm those values. If any of them were off, older info files on disk would be misread and the refusal checks would stop firing. I will leave the comments that say "Status 1" and "Status 3" alone, since they still describe the stored numbers correctly. The odd double assignment of result.Status around the thread start stays as it is, and so does the catch block's reload that can throw on a null info. Both are outside this change.

Beyond this file, the log export code needs the same replacement in its create and read paths and in its empty-token status. The update upload code switches to UPDATESTATUS. The content-type helper uses FileContentType for 0 and 1. The log-mode default in the log file is a real behavior change rather than a rename, so I should call it out separately and not treat it as part of the cleanup.

A test should pin down the numbers actually written and read. It should start an export and check that the saved info file and the returned status are both 1. It should drive the worker through success, a non-zero result, a missing result and a timeout, then check for 2, 3, 3 and 3. With a pre-existing info file holding 1, it should confirm that create, delete and read all still throw UnauthorizedAccessException, while files holding 2 or 3 can be deleted.